The lookup grid window has three rough edges. Clicking or handling the grid when no cell is current throws a null reference. Typing certain characters such as +, ^, %, ~, parentheses, braces or brackets while moving focus into the filter box fires key commands or throws instead of entering the character. Each time the list is filtered, a database connection is left undisposed. All three should behave cleanly so lookups are reliable and connections don't pile up.

The grid handler reads dgvAyuda.CurrentCell.ColumnIndex straight away. When the grid has no current cell, for example after the data source is cleared or before it loads, that throws. The simplest fix is to return early when CurrentCell is null. There is nothing meaningful to record in colum without a cell, so bailing out is correct rather than defaulting to some column.

In the key-press path, the typed character is forwarded to the filter box with SendKeys.Send. SendKeys treats characters such as +, ^, %, ~ and the paren, brace and bracket characters as modifiers or grouping syntax. So typing those either sends the wrong keys or raises an argument exception. I could escape them in braces for SendKeys, but the box already has focus and is a TextBox. AppendText on tbx is direct and avoids the syntax rules entirely, so I use it only for those special characters. Ordinary characters keep going through SendKeys, so behaviour there stays as it is. A test should type each of those symbols and check it appears literally in the box.

FILTRAR creates a SqlConnection inside the try and never disposes it. I move the declaration above the try, initialised to null, and dispose it in a finally guarded for null. The catch path calls Close(), so the finally covers that too. I keep this shape rather than a using block because the try/catch is already structured around the whole method.